In the SpinToWin_PFB_Account row setup, the "did this round win" check is written out twice: once to fill Txt_Point and again when adding to the running totals. This is a small cleanup. The row should evaluate the win condition once and use that result in both places. Behaviour and displayed values must not change.

When a row is filled, Txt_Win.text is trimmed from "total_win_amount". The code then checks whether the text is non-empty and whether int.Parse gives a value above zero. If so, Txt_Point gets play minus win. After the point and play totals on SpinToWin_Account.Inst are updated, the same expression appears again to decide whether TotalWin grows. Parsing the same string twice is wasteful, and the two copies can drift apart if someone edits one. Nothing writes Txt_Win.text between the two checks, so computing the result once into a local bool such as `won` and testing it in both places gives the same behaviour.

I am not touching anything else. The separate int.Parse calls on Txt_Play.text and Txt_Point.text stay as they are. If the win text is non-empty but not numeric, int.Parse still throws, just as it does now. The short-circuit on an empty string is kept inside the bool expression. A test should check three cases: a positive win, a zero win and an empty win. For each it should pin Txt_Point and the TotalPoint, TotalPlay and TotalWin increments.